The metadata path of the camera offload service has almost no test coverage beyond one happy-path check. Several behaviours that matter in production are not pinned down. A save request is refused while the metadata setter is stopped. A request for a job that has already ended is accepted but quietly ignored. The HTTP proxy posts the save to the metadata service and rejects empty metadata before sending anything. The DMP wrapper refuses bad entity ids and unknown property types without partially sending. Each successful send should also leave a readable log line. Tests should lock all of this in so regressions show up early.

Today the test class has one metadata test. It runs a job through the simulated DMP and checks the three properties sent, their values and groups, and the names on `job.Metadata`. Nothing checks the log, the setter's lifecycle, the HTTP proxy, or how the DMP wrapper treats bad input. Those paths fail quietly when they regress. An ignored request or a rejected property batch just means metadata never shows up, and nobody notices until someone looks for it. I want tests that name each of these behaviours.

First, I'll extend the existing test with a check on `service.Log`. It should contain "Metadata for FractionsFile {AcquisitionFileId}: 3 properties". That ties the log line to the entity type, the id and the count, so an operator can match a file to what was sent.

Second, a lifecycle test. I run a job to `Finished` and build `MetadataJobParameters` from its `AcquisitionFileId` and `Metadata`. Then I call `service.Metadata.Stop()` and `SaveMetadata`. That call should fail with exactly "The service is not started yet.". After `Start()` returns true, the same call for the now-ended job should report `IsSuccess`. The request is accepted, and the setter should then raise `MetadataRequestIgnored` with that job id. I collect the events in a `ConcurrentQueue` and wait with `SpinWait.SpinUntil` for up to 20 seconds, because the ignore happens on the setter's own worker. The simulated DMP must also never receive a request containing "properties". Checking only the return value would miss a job that gets written after it has ended.

Third, the proxy test. It runs against a `LoopbackServer` that records the method, path and body and echoes the body back with 202. I build the proxy over an `HttpClientService` aimed at 127.0.0.1 and the server's port. One save with a single "Dose" property should arrive as a POST to /MetadataService/v1/metadata. Its JSON body should carry `EntityType` "FractionsFile" and `Metadata[0].Name` "Dose". A save with an empty list must throw `ArgumentException`. I use `Record.Exception` around an `Action` that calls the method but does not await it. That means I'm asserting the check happens synchronously, before any task starts. `Assert.Single` on the queue then proves the empty call never reached the wire. If the check moved inside the async body, the exception would sit in an unobserved task and the test would fail. That is intended.

Fourth, in the DMP wrapper test, `SaveMetadataAsync` with the id "abc" for a `FractionsFile` should fail, since the id isn't a number. A second case uses a real file id from `fileIds`, a valid "Dose" property and a property cast to type 99, which maps to nothing. It should also fail, and no request containing "properties" should reach the simulated DMP. So the wrapper checks the whole batch and rejects it before sending. It does not drop the odd property or send the valid one first.

This probably needs the simulation's `FilesRequestHandler` to return the stored-file record the proxy reads, so that `fileIds[0].Value` is meaningful. I still need to check that against the handler and adjust its summary. The test file needs `CameraOffloadService.Proxies` and `Core.Shared.Utilities.Services` imported for the proxy and the HTTP client service.